Both places where the adapter opens the host connection trace the call with a hard-coded client id of 1. The connection is really opened with a fixed adapter client id. The trace should record the id actually sent, so that logs match the real request.

In both open-connection paths, the trace call LogTrace.Communication.Call passes the literal 1 as the client id, alongside ConnectionName and parameters. The real request, this.server.OpenConnectionRequest, goes out with ConnectionClientId. If ConnectionClientId is not 1, the log disagrees with what the host received, and that would mislead anyone correlating traces with host-side behaviour. Even if the value happens to be 1 today, the two can drift apart later. The cleanest fix is to trace ConnectionClientId itself, the same value the request uses, rather than changing the literal to some other number.

The comment in the first path says the host connection is always opened under the fixed adapter name and client id. So logging ConnectionName and ConnectionClientId together keeps the trace consistent with that rule. Both call sites need the same correction. A test should capture the trace arguments and check that the client id logged equals the one passed to OpenConnectionRequest.